When the ePMSI connection fails, fetching the validated regionalisation file raises an error that reads "Vos informations ePMSI sont correctes", which tells the user the opposite of what happened. Also, the "no archive" short-circuit checks the wrong value. It should trigger when the platform returns no archive name.

In RecupereFichierValiderEPmsi, if ChargerInfoPMSI returns false, the method throws a LotasException. Its message says the ePMSI information is correct, so the text needs the negation: "incorrectes". The next check compares SignatureArchivePMSI to "Archive". The existing comment already points out that "Archive" is the fallback used for the archive name, not for the signature. So a missing archive name never takes the early exit, and a signature that happened to be "Archive" would take it by mistake. The fix is to compare NomArchivePMSI instead and to rewrite the comment to match. I keep the logged "Pas de signature ePMSI." wording and the early exit itself as they are.

Tests should check the exact exception message on the failed-connection path. They should also cover a case where details give a signature but no archive name. That case should return an empty string without searching the backup folder, even when the folder doesn't exist.